When a barcode's type and content are edited together and the barcode type rejects the new content, the barcode is left in a broken, mixed state. A later resize of that barcode then probably fails. The rejected edit should leave the barcode's last valid type, text and picture unchanged, so the designer keeps working.

The handler that applies the barcode panel to each selected ControlBarCodeImage works in two steps. It sets BarCodeType from cboBarcodeType right away. It then sets the two alignments and applies the remaining values inside a try whose ArgumentException catch is empty. With EAN13 selected and text like "12AB", the type has already changed before the content is refused. The control is left holding a type that does not fit its text. Its picture probably no longer matches either, and a later resize that re-encodes it probably fails.

I will save BarCodeType and Text at the top of the lambda. In the catch, I will restore the type first and then the text, so that the final assignment re-encodes a pair known to have worked. Checking the content against each type up front would copy the barcode library's rules, so undoing the change is simpler. The test should select EAN13, enter "12AB", and assert that the barcode is still CODE39 with text "ABC-123". It should then drag a resize and check the exact new rectangle.